The JDBCParams class, an immutable list of non-null strings, is hard to read. Almost every method stores its value in a local named `_res` before returning it, and ToString uses `_buffer` and `_0` for its buffer and element count. Those names say nothing about their purpose, and the leading underscores do not match the usual C# style for locals. I want the locals renamed so the class reads like ordinary hand-maintained code, which makes it easier to review and extend. Behaviour must stay exactly the same: equality, hashing, the string format, the null checks, and the results of every operation.

Most methods in JDBCParams work the same way. It calls into the backing `arr`, wraps or casts the result, puts it in a local called `_res`, and returns that local. The mutators `add`, `put` and `insert` first call `SchemaException.ensure(elem != null)` and then build a new JDBCParams around the updated array. `remove` and `move` build the new JDBCParams without the null check. `get` casts the stored object back to string, and a comment notes that the cast is only valid because nulls are refused on the way in. `ToString` builds a bracketed, comma-separated list in a `java.lang.StringBuffer` named `_buffer`, and it caches the size in `_0` to use as the loop bound.

The names are the only problem. `_res`, `_buffer` and `_0` tell a reader nothing, and `_0` in particular looks like a placeholder rather than a count. Nothing here is broken, so I am keeping this to renaming and leaving structure alone. I'll use `result` for returned values, `sb` for the string buffer and `count` for the cached size. I could also collapse each method to a single `return` expression, since the temporary adds nothing. But that rewrites every method body and makes the review noisier. Keeping the assign-then-return shape means each change is a simple substitution that is easy to check by eye. For the same reason I am leaving the redundant `== true` in `Equals` as it is. I am also keeping `this.size() - 1` inside the loop rather than reusing `count`. That keeps the separator logic word-for-word the same, even though the two values are equal here because the list is immutable.

The risk points are small. The `(string)` cast in `get` and the `(object)` casts in `add`, `put`, `insert` and `find` have to survive the rename. So does the order in `ToString`: append the element, add ", " only when `i < this.size() - 1`, then append the closing "]". The comments about equality and hash consistency and about `GetHashCode` not being cached still describe the code accurately. The ensure calls stay in the same position, before the new array is built.

All the names involved are method locals, so no callers elsewhere in the project need to change. The `JavaThrownExceptions` attribute on the clone-related member further down is unaffected. I am not changing any signature, visibility, or `virtual`/`override` modifier.

A test for this should lock down current behaviour rather than anything new. `ToString` should give "[]" for an empty list, "[a]" for one element, and "[a, b]" for two. `add`, `put` and `insert` with a null element should still fail through `SchemaException`. Two instances holding the same strings should be `Equals` and have the same `GetHashCode`. `Equals` against a non-JDBCParams object should return false. `find` and `get` should round-trip a value that was added. `remove` and `move` should return new instances and leave the original unchanged.